The import code for bcf, ina and df5 files does not build, because the local that holds the converted dataset is declared as the HDF5 file type. The readers that fill that local and the save routine that takes it now work with the EBSD data type instead. Importing these formats should again convert the file and save it straight to an HDF5 dataset, with no import window.

In the import branch for the "bcf", "ina" and "df5" extensions, each case declares h5_data as TORVATRO_HDF5.TORVATRO_File. It assigns it from EBSD_Imports.readbcf_to_EBSD, Read_H5oina_to_EBSD or Read_HDF5_to_EBSD, passes it to Save_un_dataset_h5 with True, and then exits the sub so the import window is skipped. The reader names end in "_to_EBSD", and the save routine now probably takes the EBSD type as well. So the declared type no longer matches, and with strict typing it either fails to compile or relies on a conversion. The simplest fix is to declare all three locals As EBSD. I would not convert back to TORVATRO_File at the call site, since that would undo the reworked data type.

The ina case calls Save_un_dataset_h5 without the TORVATRO_HDF5 prefix while the other two qualify it. I leave that as it is, assuming an import makes it resolve. Before building, I still need to confirm two things: that the EBSD type is reachable from this partial MAIN class without qualification, and that Save_un_dataset_h5 actually accepts EBSD. Other callers that still expect TORVATRO_File probably need the same change. A test should open one file of each of the three formats and check that an HDF5 dataset is written and that the import window does not appear.